In InfoPanel_LCT, the game-history sizing code keeps the scroll content's width and a 50-unit row height in a variable named `d`, which says nothing about its purpose. Sibling panels have the same problem with `cCs` and `orgPos`. Give it a descriptive name so readers can follow the layout math, with no change in behaviour.

The game-history population code builds a Vector2 from the width of the first grandchild's RectTransform and a fixed height of 50. It then sets that content's sizeDelta to the same width and a height of the 50 times gameHistoryList.Count + gameHistoryList.Count*10. The vector is just a per-row size template, but `d` hides that. I'm renaming it `rowSize`, which is the name I'm also giving the equivalent vectors in the roulette and TWC1 history panels, so the pattern reads the same everywhere. I'm not restructuring the odd count + count*10 factor or the repeated GetChild chains, because this is a readability pass only.

Semantics must stay identical. The same width is read, the height is still 50f, and the multiplier is unchanged. The only risk is missing one of the two uses of `d`, and the compiler would catch that. No new test is needed. Opening the history panel should produce the same content height as before.